In the timeline synchronization code, the update lock taken before the exclusive lock is bound to a throwaway-looking name, `_2`. It reads like an unused discard, so the intent gets lost. The disposable should get a descriptive name, with no change in behavior, to keep the locking sequence easy to follow and safe to edit.

Inside the loop, once a timeline is known to change toward master or replica, the code takes two nested locks. First it takes an update lock through `LockTimelineForUpdateAsync` with a three-second timeout. Then it takes an exclusive lock through `LockTimelineAsync`, reloads the timeline and works under both. The first result lands in `_2`. That name says nothing, and it invites someone to assume the value is unused and "simplify" it away. The variable really holds the lock until the using block ends, so removing it would drop the lock. I'll rename it to `updateLock` so it sits next to `timelineLock` and the pairing is obvious.

I'm keeping the using declaration as it is. A discard or a bare `using (await ...)` would hide the lock even more. This is a pure rename: the lock order, the timeouts and the disposal scope all stay the same. This is one of a set of naming cleanups across the codebase, and nothing outside this scope refers to the variable. There is no behavior to test; the existing tests just need to keep passing.